Restoring a backup sometimes hangs during the upload and never finishes, so the tool cannot be relied on in scripts or repeated runs. Every restore should reach the end of the backup, complete the upload, print the server's reply and exit cleanly, every time.

In the read callback, I finish the async read, take the _waitWriteEnd mutex and signal _waitReadEnd right away, before checking the length. When the length is zero, I set _eof and return while still holding the mutex. Two things go wrong here. The mutex is never released on that path, so anything that later waits on _waitWriteEnd can block, or hit an abandoned mutex when the callback thread ends. Also, the waiting side is woken before _eof is set, so it probably sometimes misses end of file and starts another read or a final wait that never returns. That would explain why the hang only shows up now and then. My fix is to set _eof and release the mutex before signalling on the zero-length path. On the data path I keep the order as it is: signal, write to _httpWebRequestStream, then release.

I also want to close webResponse once its content has been read, so the connection is not left open. The test should run the same restore many times, 100 runs of a 1000-sized backup, and check for exit code 0 on each. The process helper needs a timeout that kills a stuck run, so a hang shows up as a failure instead of stalling the whole suite.